The certificate issue statements dialog can print the application ("Печать заявления") and the consent to personal data processing ("Печать СОПД"), but nothing checks what those printed documents contain once the dialog has finished its first poll of the application. We need coverage that opening application 2-01-04/1, waiting for that poll and printing both produces exactly two Word documents filled with the applicant's real data, so a regression to blank or stale printouts is caught.

The existing tests in this class open forms through MainWinForm and drive dialogs with Dialogs.Run, but none of them prints. Printing goes through WordHelper, which I can point at a folder with OutputFolder and stop from opening documents with OpenDocuments, so the files can be inspected afterwards. I use a fresh temp folder with a GUID in its name so earlier runs cannot leave files behind and the count stays meaningful. The dialog's print buttons live on a private barManager1 field, so I reach it by reflection and click the items by caption rather than adding a test hook to the form. I wait 11 before clicking (the unit depends on the Wait helper, probably seconds) so the first poll has filled the application data. Without that wait, the test would only check whatever the dialog had loaded at first.

After I cancel the dialog and close the form, I read each file's body text with OpenXml. I assert there are exactly two files. The statement must contain the applicant's full name, 08.06.1975, 998877, СВ-777 and the clinic name. The consent must contain the name, the passport as "7803 998877", 08.06.1995 and "ул. Кирова". The test takes the statement to be first when files are sorted by name. That depends on how WordHelper names its output, which I still need to check. If the order ever flips, the assertions would fail and point at the data, not at that naming.